Nothing notices when a signed-in user's subscription has lapsed or has never existed, so the never-subscribed and expired-membership modals never appear. The app should check each user's subscription state whenever the user changes, so the right modal shows. Without this check, users are not told they need to renew or subscribe.

In CoreModule the user-session services are registered: UserDataSynchronizer, CurrentUserMonitor as an IBeforeStartup, and UserChangedEventsSinkStep as an IOnUserChange. ExpiredMembershipObserver is not registered anywhere in this module. CommonDialogProvider now handles NeverSubscribedAccountDetected and ExpiredAccountDetected, but if the observer never runs, those findings are never published and the handlers never fire. The observer needs to hear about every user change, so the natural place for it is among the IOnUserChange steps, next to UserChangedEventsSinkStep.

I register ExpiredMembershipObserver as IOnUserChange with asSelf: true. That makes it resolvable both through the step collection and directly by its own type. I expect it to be a single instance, like the other registrations here, so that anything resolving it directly gets the same observer the user-change pipeline drives. I still need to confirm the builder's default lifetime. Tests should check that resolving IOnUserChange includes the observer and that resolving ExpiredMembershipObserver directly returns that same instance.